The short name `Utils` no longer reliably means `QuabeVia.Utils` in the plugin manager and nearby client code. Other code is being added alongside, and once it lands, the `Utils` alias and the bare `Utils.Log.Trace` calls probably clash with another name or resolve ambiguously, which puts the client build at risk. Every reference to the shared logging, profiling and assembly-resolving helpers needs to point unambiguously at `QuabeVia.Utils`. Plugin discovery, loading, unloading and tracing must behave exactly as they do today, with the same messages and the same trace categories.

The plugin manager declares `using Utils = QuabeVia.Utils;` inside `namespace VpxClient.Plugins` and then calls `Utils.Log.Trace`, `Utils.Profiler`, `Utils.AssemblyResolver` and `Utils.Log.TraceType` throughout. These calls appear in discovery (`DiscoverPlugins`, `DiscoverNewPlugins`, `ProcessDll`), in loading and rollback, in unloading and cleanup, and in script plugin handling. Some spots already write `QuabeVia.Utils.Log.Trace(...)` in full but pass `Utils.Log.TraceType.Plugin` or `.Error` as the second argument. So the file mixes the two forms, sometimes within a single call.

New code is arriving in this client. My guess is that it brings in a namespace or type that can also be reached as `Utils` from these namespaces. If that happens, the alias inside the namespace body either conflicts with it or stops meaning what the code expects. The same risk applies to files with no alias that rely on `Utils` resolving to `QuabeVia.Utils` from an enclosing scope. The error-handling branch in the `VpxClient` namespace that traces `method.Error.Message` is one example, and it needs the same fix. I still need to check which of the new names actually collides, but the fix does not depend on that answer.

I see three options. I could rename the alias to something unlikely to collide. I could add `using QuabeVia.Utils;` and write `Log.Trace`. Or I could drop the alias and write `QuabeVia.Utils.` in full everywhere. A renamed alias only pushes the same problem to a later date. An open `using` is risky here because `Log`, `Profiler` and `AssemblyResolver` are generic names that other imported namespaces might also define. Full qualification is wordy, but the file already uses it in several places, so choosing it removes the mix instead of adding a third style. It also leaves nothing for a future name to shadow. I will remove the alias so that a leftover short reference fails to compile rather than silently binding to something else.

The partly qualified calls are the edge case I have to handle carefully. In the script plugin paths, calls such as "Plugins2: Script plugin object created for" and "Plugins2:Added script plugin" already qualify the method but not the `TraceType` argument. If I only search for lines that start with `Utils.`, I will miss those continuation lines, and they will break once the alias is gone. I also need to keep every message string, profiler name ("DiscoverPluginsProfiler", "DirectoryProfiler", "DiscoverNewPluginsProfiler") and trace category exactly as it is, so the logs read the same before and after.

The order of calls does not change. `AssemblyResolver.SetVIPluginsAssembly` is still called first in `DiscoverPlugins`. `AssemblyResolver.PluginChildDir` is still set before the reflection-only load in `ProcessDll`. `AssemblyResolver.AddPath` is still called before `Assembly.LoadFrom` when a reflection-only assembly is promoted. Only the spelling of the names changes. I also need to search the rest of the client for other `Utils.` uses that depended on this alias or on enclosing-scope resolution, since the same break would show up there.

There is no runtime behaviour to test beyond what exists now. The main check is that the client compiles with the new code in place and that no bare `Utils.` reference to these helpers is left. Beyond that, a smoke test should confirm that plugin discovery still writes the same Start and Stop trace lines, with the timing on the Stop line, and that unload still writes the same Start and End trace lines. It should also confirm that a failed plugin load still traces the exception and rolls back, and that script plugin traces still go to the Plugin category, with the config-load failure still going to the Error category.